Code in the Authenticator view models and views spells out fully qualified names like Authenticator.Models.Profile and global::Xamarin.Forms.ContentPage. This clutters the code and makes it harder to read. The types should be referred to by their short names, with behaviour left exactly as it is.

In this view model, LoadCarouselItems, IsPinGridPosition and IsPinPassPosition each declare a local as Authenticator.Models.Profile, and LoadCarouselItems also declares one as Authenticator.Models.Settings. The code sits inside namespace Authenticator.ViewModels. The fix is to write Profile and Settings. I need to confirm that the file's using directives, or something else in scope, resolve those short names to the Models types. If a using is needed I add it. I also check for clashes, for example a Xamarin.Forms type named Settings, which could make the short name ambiguous or bind to the wrong type. The values still come from Factory.GetProfile() and Factory.GetSettings(), so nothing changes at runtime.

Neighbouring files get the same cleanup. ProfilesPage gains usings so it can drop its global:: prefixes, and PinGridView loses an unused using. The proof is that the build succeeds. Carousel and pin-position behaviour should stay the same, and existing tests covering those paths should still pass.